In ACharacter, the weapon lookups use names that make them hard to read. The loop bound in FindWeaponType is called `i` even though it holds the list count. The foreach variable in the weapon-cycling code is called `Weapon`, the same as its type. Rename both so they say what they hold, with no change in behaviour.

FindWeaponType loops over AllEquipWeapon and compares WeaponClass while ignoring case. It stores the list count in a variable named `i` and counts with `index`. Readers expect `i` to be an index, so the bound reads backwards. It should be `count`. In the method that cycles weapons, the foreach variable is `Weapon`, which is also the type name. That makes `Weapon == StartWeapon` and `FoundWeapon = Weapon` look like type references. A lowercase `weapon` removes that confusion. I'm doing the same kind of rename in the barrack, AI goal, controller and agent code, so the naming is consistent across files.

This is a pure rename. The loop bounds, the case-insensitive compare, and the bPassedCurrent/null StartWeapon logic stay as they are. Both variables are local, so nothing outside these methods refers to them. No test should change. The existing weapon lookup and cycling behaviour should still pass, which confirms the rename changed nothing.